The scene setup has to hand the box and the time bar references to their own game objects after adding their components, which is redundant and easy to forget. Each component should find its own object, so that wiring it up takes one line.

Right now, when Shoot builds the scene, it creates the box, adds a Box component, and assigns reload.zz = box along with the ReLoad clip. For the time bar it keeps a local bar and assigns Timebar.bar = bar. Both fields only point back to the object the component is already on. Unity already exposes that through gameObject, so the assignments are redundant. They are also fragile, because any other place that adds these components has to remember the same wiring.

My plan is to have Box and Timebar use their own gameObject in place of those fields. Then the setup here shrinks to chained calls: one that sets only the ReLoad clip, and one that just adds Timebar. Box.zz and Timebar.bar, and every use of them, have to change in those classes. They are probably read in Update or similar. I also need to check whether other code sets or reads zz or bar from outside. A test should confirm that reloading and the time bar still act on their own objects.